Message-box pop-ups built in code show blank icons. The generic message box, the currency-use box and the shop-move box never get their icon images set, so players see empty spots where an item, currency, element or destination icon should be. They should show their pictures.

Today MessageBoxObject adds the script of type T to a new inactive object, plus the fade receivers ActiveFadeProcess and FadeEffectRecursive. For a MessageBox or a CurrencyUseMessageBox it only wires the OK and X buttons through Labels so they take SetText. The icon objects are never given a sprite receiver. When the box's script sends an image to _objectIcon, or to _objectElementIcon on the currency box, nothing is there to handle it. ShopMoveMessageBox gets only its script and the fade receivers, so its icon stays empty too.

I'll fix this with the same Sprites helper the other builders use for their icons. I'll call it on MessageBox._objectIcon, on both of CurrencyUseMessageBox's icons, and add a new ShopMoveMessageBox branch for its _objectIcon. The shop-move branch skips Labels, since I'm not treating it as having OK/X buttons that need labels. That is worth confirming. I'll also update the summary to mention the icons. A test should open each box type and check that its icon objects answer the sprite message without a missing-receiver error. It should also check that the OK and X buttons still take their texts.